When a tab's view implements the subsystems' ITabUserControl interface explicitly, calling one of that interface's methods by name on the view does nothing, because no public method of that name is found. The call should reach the interface implementation, so that such views behave like views with public methods.

CallView looks up a parameterless public method on the view's type with GetMethod and returns null when none exists. A view that implements ITabUserControl explicitly has no public member with that name, so the lookup misses and the call silently yields null. That is probably why the panel-showing work in the props control is not reached for such views. I cannot reference the interface type directly, since it belongs to the subsystems, so I keep resolving by reflection. When the public lookup misses, I fall back to GetInterface("ITabUserControl") and take that interface's parameterless method. Invoking an interface MethodInfo on the instance dispatches to the explicit implementation.

A public method of the same name still takes precedence. When the view lacks both the public method and the interface, the result stays null. GetInterface matches by simple name, so another interface with the same name could be picked up, and I accept that risk. A test should call CallView on a view that implements the method only explicitly and check that the result is the implementation's return value. It should also confirm that a view with no such method still returns null.